Two exported metadata columns hold the wrong values. "ItemSize (KB)" shows the item's raw size rather than kilobytes. "Full Name" for contacts shows the phonetic full name rather than the contact's display name. Both columns should contain what their headers promise, so the export can be trusted.

In the column loop, the "ItemSize (KB)" branch assigns item.Size straight to metaVal. Size is probably a byte count, so the figure comes out about a thousand times too large for a kilobyte column. I'll divide by 1024 in that branch and leave the header alone. Since Size is presumably an integer, this is integer division and truncates, so anything under 1024 bytes reports 0. That seems fine for a KB column, but a test should pin it down along with an exact multiple such as 2048 giving 2.

The "Full Name" branch binds the Contact and reads PhoneticFullName. That field is often empty or holds a pronunciation, not a name. Swapping it for ctct.DisplayName matches what users expect, and I'll fix the misleading comment above it too. Non-contact items still get nothing from this branch. A test should check that a contact's DisplayName lands in the column.